The generated protobuf read methods in the DTOSerializer partial classes are full of throwaway locals. Almost every scalar field is read into a temporary such as num2 or flag and then copied into the instance on the next line. This pads every case branch with a redundant variable and makes the already long deserializers harder to scan and review. We want each scalar field assigned directly from the reader, with behaviour unchanged: same field values, same instance creation and NoteObject calls, same loop flow.

Each field case in these read methods does three things. It lazily creates the instance and calls ProtoReader.NoteObject if it is still null. It reads the wire value into a local, uint num2 from b.ReadUInt32() or bool flag from b.ReadBoolean(). Then it stores that local into the property, for example skill_id, item_base_id, num, id, player_id, promot or post, and continues. The local is never used again, so it only adds noise. In one sibling file the locals are declared once in the loop body and reused across cases, which is the same pattern in another form.

The fix is to assign the reader call straight to the property, as in a.skill_id = b.ReadUInt32(). I'm not restructuring the lazy-create blocks or the if/else field dispatch. That would be a much larger and riskier edit across generated code, and this cleanup should stay purely local. The order of evaluation doesn't change. The instance is still created before the read, and the read still happens exactly once before the assignment, so a repeated field still leaves the last value read. I have to keep the cases that really need a temporary. AppendBytes results are null-checked before they are assigned, so there I drop only the old-value local and keep newVal__.

The same edit has to go into every DTOSerializer partial file, including the uint, bool and float (ReadSingle) cases. I also remove any hoisted declarations like num2 and num3 that become unused, so no warnings are left behind. A round-trip test should pin this down. It should serialize messages with each affected field set, including false booleans, zero and max uint values, and repeated fields, then deserialize them and check that every value matches.